Saving a ZKEYMBUS model to a configuration file can destroy the previous file. If building the content fails partway, the existing file ends up empty. The error is only logged, and the caller still gets the path back as if the save worked. A failed save should leave the old file intact, and it should report the failure to the caller.

The save method opens the target with FileMode.Create, which empties the file the moment the stream opens. It then builds everything after the CRC in memory, computes the CRC and writes the CRC followed by the buffered body. Any exception thrown while building or converting happens after the file is already empty, so the old content is lost. The IOException catch only logs the message and falls through to return fileName, so callers cannot tell whether the write happened. Since the content is already fully buffered before anything is written, I can open with OpenOrCreate and call SetLength(0) just before writing the CRC. A failure during the build then leaves the old bytes alone. The explicit truncation keeps a shorter model from leaving stale tail bytes, which was the point of Create.

I also rethrow from the IOException catch so the failure reaches the caller. The RKEYMBUS writer gets the same treatment. On the WPF side the callers' catch blocks probably need to clear Ready as well; those need a look. A test should save a valid model over a longer existing file and check the exact length and layout. It should also force a conversion failure and check that the existing file is byte-for-byte unchanged and that an exception is raised.